The UI tests that drive the main form against a temporary database folder depend on whatever databases were last chosen before the form starts. The form reads its connection strings from conf.ini at startup, and that file is shared by every run from the program folder. A second launch in a test, such as reopening after a save or reading map icons "at startup", only works because an earlier step happened to leave conf.ini pointing at the right folder. Each launch should open on the test's own databases. Other flaky spots should stop failing too: the wait for the panel thread to suspend, and the icon menu lookup.

Right now `Start()` just constructs `Form1` with no arguments and shows it, and each test then calls `SelectDb(f, dir)` once the window is up. Whatever `Form1` loads while it starts comes from the connection strings stored in conf.ini next to the executable. That is the state some earlier run left behind, which may be another test's temporary folder that no longer exists, or a real user's databases. The tests that launch the form a second time make this worse. The reload-from-archive test, the map-icons test and the communicator test call `Start()` again and silently count on the first instance's `SelectDb` having written conf.ini. The map-icons test even does a throwaway start, select and close just to prime the file, because icons come from ТИП_ЭЛЕМЕНТА of the database chosen at launch.

I'll add an overload `Start(string dir)`. Before creating the form, it writes `connIntegr`, `connGraph` and `connArchiv` into the `connectionStrings` section of `Application.StartupPath + "\\conf.ini"`. Each value comes from `Func.GetConnectionString` over Integrity.sar, Graphical.sar and Archive.sar in that folder. Then it calls the existing `Start()` and finally `SelectDb(f, dir)`. I'm keeping both steps on purpose. Writing the ini makes startup-time loading use the right folder. Selecting again in the open window covers the case where someone else running from the same folder rewrites conf.ini between my write and the form reading it. I'd rather have that than trust the shared file alone. I'm not teaching `Form1` to take the database from its arguments, because the tests are meant to exercise the form as `Program` creates it.

With that in place, every test that did `Start()` followed by `SelectDb` switches to `Start(dir)` and drops its own select call. The second launches use `Start(dir)` too, so they no longer depend on leftovers. The map-icons test loses its prime-and-restart dance and becomes a single `Start(dir)`. I need to check that `Ini.WriteValue` creates the section and file if conf.ini is missing on a clean machine. I also need to check that `Func.GetConnectionString` gives the same string that "Выбрать базу" would store. Otherwise the later `SelectDb` may behave differently from a user's choice.

Two smaller robustness fixes go along with this. The helper that suspends the form's `tr` thread polls for `ThreadState.Suspended` with 20 ms sleeps up to 250 times. On a loaded machine that is too short, and the test then races the polling thread. I'm raising the cap to 1000 iterations. It is still bounded and only costs time when the thread is slow. The icon placement helper picks the menu item with `Single(i => i.Text == icon)`. If the element-type table produces two entries with the same text, and it probably can when a database brings its own types, `Single` throws before anything is placed. `First` takes the first match, which is what a user clicking the menu would hit.

Edge cases I'm watching: `Close(f)` must still run in the `finally` blocks. The ini write happens outside the `try`, so a failure there just fails the test without leaving a form open. Tests that run `Query(dir, "Integrity", ...)` before launching still work, because the data is in place before `Start(dir)` reads it.

What the tests should pin down stays as before. Saves land in the archive of `dir`, a fresh launch on the same folder lists and loads those devices, and icons appear from the chosen database on first launch. Now these hold regardless of what conf.ini contained before the test began.